In the product hover, and across the handbook and hover code, there are single-use locals that only shuttle a value to its next line, plus one zero-valued mass offset that is always added. This makes simple code harder to read. Inline them so the code is tidier. Displayed values and behaviour must stay exactly the same.

In the product hover's show path, GetDesiredUnit's result is stored in desiredUnit and then assigned to productUnit.text. Inside GetDesiredUnit, the group's stats.quantity is read into a float and then written to productWeight.text through ToString. Each local is used once and does nothing more, so I can write the expressions straight into the assignments. The value and the evaluation order are the same: productWeight.text is still set before the liquid-type branch picks the localized unit string. It is a little odd that GetDesiredUnit also writes productWeight as a side effect. I am keeping that as it is, because moving it is not part of this cleanup.

The same pattern shows up nearby, so I am fixing those too. There is the needed-products local in the handbook's GetRecipeProducts, and the activeSelectionsGameObjects local in the joystick scroll update. The skewer hover builds a KeyValuePair only to unpack it again, and it adds a constant extraMass of 0f to a mass. A test should confirm that the hover text, units and masses are unchanged for liquid and non-liquid products.